Dragging the active unit to turn it is broken: the mouse-move handling in the map view wants to wipe the old facing arrow before drawing the new one. It refers to a "no direction" value that the unit's direction enum does not define, so the project does not build. I want turning by drag to work. The old arrow should be cleared and the new one shown, with the existing up/right/down/left values kept as they are.

Today the drag handler checks how far the pointer has moved from dragCharDirStartX/dragCharDirStartY. Past 5 pixels in a direction, it sets dragging to draggingType.CharDirection. If the unit is not already facing that way, it calls paintDirection twice: once to clear the tile and once to paint the new arrow. The clearing call casts Charakter.CharDirection.nowhere to byte, but CharDirection only has up = 0, right = 1, down = 2, left = 3. That reference cannot resolve, and this is the root of the failure.

I am giving the enum an explicit fifth member, none = 4, and pointing the four clearing calls at it. An explicit 4 leaves the existing byte values untouched, which matters because directions are passed around as bytes and probably index the arrow pictures from loadDirectionPics. I considered passing a raw magic byte instead, but it would hide the meaning. I still need to check that paintDirection and loadDirectionPics treat 4 as "erase" rather than indexing past the four pictures, and that nothing that stores or rotates a unit's direction assumes only four values. A test should cover a drag of more than 5 pixels in each of the four directions: the old arrow is cleared and the new one painted. It should also check that no repaint happens when the unit already faces that way.